There is no simple way to give a newly opened or newly created CATIA Part or Product document a chosen Part Number. The prefix-based renaming of a product tree also needs a helper that names each node by its level and position. I want one call that sets the Part Number on either a Part or a Product document. It should report failure through the logger instead of throwing, because the document-generation flow depends on predictable part numbers.

The prefix-renaming routine in this class already ends by calling RenameNode on the document's ReferenceProduct, starting at level 1 and order 1. So I am defining that helper to match. It sets PartNumber to prefix, level and order joined by underscores. It then walks Products from 1 to Count, because the collections are 1-based and Item takes a ref object. Each child gets level + 1 and its own index as order. One case to keep in mind: if several instances share the same reference, that reference is probably renamed once for each visit, and the last name wins. For setting a single document's Part Number, I take the Product from a PartDocument or a ProductDocument. Any other document type, such as a drawing, gives null, so I log a warning and return false. The assignment itself goes through COM and can fail, for example on a read-only document or a rejected value. I catch the exception, log its message, and return false, which matches how the rest of this layer reports errors.

I am also giving OpenNewDocument a default of keepLink = true, so new callers in the generation flow can leave it out. Existing callers that pass the argument keep their behaviour. Tests should check that the Part Number is set on both a Part and a Product document, that an unsupported document type returns false, and that a nested tree gets names of the form prefix_level_order.